Two shared helpers give wrong results. Visit times drop the leading zero on minutes, so 9:05 today shows as "今天9:5". A date from an earlier year shows only month and day, so 5 March 2001 reads " 3月5日" and looks like this year. It should read "今天9:05" and "2001年 3月5日". For thumbnails, a file named with .png should really be a PNG. A picture wider than the target box should shrink as a whole to the target width, with no distortion and nothing cropped. Wrong times, and files whose type does not match their name, confuse users and browsers.

The existing tests in this file pin down the current behaviour of PublicFunction.GenerateVisitTime: "今天9:5" for 9:05 today, and " 3月5日" for a date in 2001. So minutes are not padded, and the year is dropped even when it differs from now. I need to change GenerateVisitTime so minutes always have two digits. When the year is not the current one, it should put the year and "年" in front of the existing " M月d日" text. The same-year case for another month keeps its current form, " " + month + "月15日". The "昨天8:30" case already has two-digit minutes and should not change. I'll update those two expectations to the new strings.

For ThumbnailGenerater.CreateNewThumbnailImage, I don't yet trust two things: that the saved format follows the target file's extension, and how a source wider than the box is fitted. That code still needs a look. The format check is simple: read the bytes of "fixed.png" and require "PNG" at offsets 1 to 3. That checks the real encoding, not the name or the size.

For the fitting I'll build an 800×400 blue image with a lime strip 100 pixels wide on the left edge, saved as JPEG. I'll call the overload without the fixed flag into a 200×200 box. The result must be 200×100, which means the aspect ratio is kept and the image is scaled to the target width. The strip scales to about 25 pixels, so pixel (10, 50) must still be green. If the image were cropped from the centre or stretched, that pixel would probably come out blue, or the size check would fail. JPEG artefacts mean I can't demand an exact colour. Testing G above 200 and B below 100 is loose enough for compression but still tells green from blue. The fixed-size path must keep producing exactly 200×100 as it does now.